When a time-domain view that has saved cursors is reopened, the markers, delta cursor and periodic cursor come back on the graph, but their X-position text boxes stay blank. Users have to move each cursor again to see its time. On reopening, each restored cursor's time should appear in its box, exactly as it did before the view was closed.

In the restore loop, each saved cursor goes to SetMarkerPositionX, SetDeltaCursorPositionX or SetPeriodicCursor1PositionX according to its type or comment. Those calls place the cursor, but nothing writes into textBox_marker1/2/3_valueX, textBox_delta1_valueX or textBox_periodicCursor1_valueX. During normal editing the boxes are filled along another path, and restore skips it. I plan to use the formatted text each setter produces and write it into the matching box. If a setter does not return that text yet, I need to change it so it does. Routing this through the setters keeps the shown value rounded the same way as during editing, rather than restore formatting the time itself.

For markers I take the digit after "M" in the comment as the index into the three marker boxes. A comment outside M1 to M3 would fail, so I should check that the panel can only create those three. Only D1 has a delta box, so other delta cursors still get placed but their text is ignored. P1 has its own box. The test should add a marker, a delta cursor and a periodic cursor, then check that none of the boxes is empty and that the marker shows 0.01001. After closing and reopening, the three boxes should show exactly the same strings as before.